The reading-in-progress state (AppCommon.vellaLiaReadingStatusFlag) should be cleared once a reading finishes, whether it succeeds or fails, so that a later read is not treated as still busy. The time-setting screen's tests should check that it is clear after fetching and after setting the device clock. They should also cover a device whose profile type is not supported, which is untested today.

In the reading routines, the early returns clear nothing. That covers no reply, a failed release and a failed disconnect, and the normal end just plays the completion beep. So AppCommon.vellaLiaReadingStatusFlag can stay set after the work is over. I am clearing it on each of those exits and after the beep, not in a single place. The error branches each do their own cleanup and return early, so a flag cleared only at the end would miss them. On the time-setting screen tests, I want to assert the flag is false once Lbl_DevDateTime is filled after a get, and again once the "時刻の設定が完了しました" message appears after a set. That probably depends on this screen going through the same routines, which I still need to confirm.

The error theory takes a bool today: no reader, or a reader with no device. A bool cannot express a third case, a real device file whose profile is not supported. So I'm changing the parameter to a device string, handled by a small test helper. Null means no reader, an empty string means no device answers, and anything else is a device file. The new case expects "対象外のプロファイル種別です". The two existing cases keep their messages.